The envelope-curve presentation module no longer builds. Several of its using directives point at namespaces that are not available in the repository. The service attributes on the class also refer to port constants under names that do not resolve. Other presentation-model files in the same project have the same kind of problem.

On top of that, the module can read the special BoRecord value for a curve but has no way to write one back. We need the module to compile again, and we need a write path for the special record value, keyed by curve id, that reports completion through a callback.

The class header of EnvelopeCurveModule has two problems. First, it imports a handful of namespaces that are not available in the repository, among them the CALTEZO ExecutableFunction, StringParameter and Persistence namespaces, CoDIA.BaseLib.CALTEZO, the DataRepresentation namespace under BaseSubscriptionService, and ErrorLogService. Second, the RequiredService attributes for the function-execution and messaging ports use FunctionExecutionPortAlias and MessagingPortAlias. The other ports use names like DataAccessPortAlias and OperationPortAlias, which I leave untouched. I expect these two to resolve as FunctionExecutionPortName and MessagingPortName, probably from ControlPortBase or a shared constants holder. I still need to confirm where those names live before I rely on them.

I don't want to delete the dead imports outright. I'll comment each one out with a short note that the namespace is not in the repository. That keeps the intent readable and makes it easy to restore them if the assemblies come back. A blanket `#if` around the block or a stub namespace would be the alternatives. A stub would hide the fact that nothing from those namespaces is really available. After commenting them out, I must check that no type in this file still depends on them. Anything that does will surface as a compile error to fix directly, not paper over.

For the port attributes, I'll switch only the three entries that use the function-execution alias and the one for messaging to the Name constants. Both function-execution entries for IDataAccessServer and IBaseSubscriptionServer change, as does the one for IFunctionExecutionServer. The ports that resolve today stay as they are. The rest of the project gets the same treatment. Several presentation-model files need their unavailable imports commented out the same way. Two files that import CoDIA.Services.Application.DataAccess need an explicit alias so that DataAccessService resolves to the DataAccessService namespace unambiguously. Further files beyond these probably need the same sweep, so I'll build the whole solution, not just this project.

The functional addition is a SetSpecialBoRecordValue method. It sits next to the existing remarks writer, which stores a callback, registers result event 110 and calls base.WriteDataAccess with a StringValue and the record number. The new method mirrors that shape with three steps:
- It stores the callback in _SpecialRecordWriterCallback.
- It registers result event 111 with OnSpecialRecordWriterEvent.
- It calls WriteDataAccess with the IBoRecordValue cast to BoRecordValue and the curve id as the reference.

Following the established pattern keeps the module consistent with how GetSpecialBoRecordValue and the other writers correlate requests to results through numeric event ids. I still have to check that the callback field and the handler exist. If they don't, they must be added, and the handler should invoke the stored callback the same way the remarks handler does. I also need to confirm that 111 is not already claimed by another event in this class.

There are a few edge cases. The `as` cast yields null for any IBoRecordValue that is not a BoRecordValue, so what WriteDataAccess does with a null value needs a look. Each call registers the result event again, just as the remarks writer does. Whether ServiceEvents tolerates repeated registration, or accumulates handlers and fires the callback more than once, is worth checking. A second write issued before the first completes would overwrite the stored callback.

A test should pin down three things. The write must go out with id 111, the given curve id and the supplied value. When the result event for 111 arrives, the callback passed to SetSpecialBoRecordValue must be the one invoked. The existing read path, GetSpecialBoRecordValue, must be unaffected. Beyond that, the real check for the cleanup is that the solution builds and that the renamed port constants wire up the same services at runtime.